The daily WhatsApp totals are never sent when the closing time is set to a value like "22:00". The check compares that setting against an unpadded "22:0" clock string, so the two never match. Totals should go out once at the configured closing minute.

Inside the ValidaHorarioFuncionamento("D", false) block, the code sends totals when Configs.horafinal equals DateTime.Now.ToString("H:m"). The enviadototalizadores flag must be false and robotswhatsenviartotalizadores must be true. The comment says horafinal looks like "22:0" with no zero padding. According to the task, though, the closing time is set to a value like "22:00". Any closing time with a zero minute, or an hour before 10, then never equals the unpadded clock string, so the totals are silently skipped. The comment also misleads readers about the format.

I could try to normalize horafinal or parse both sides as TimeSpan. The simplest fix is to format the current time with "HH:mm" so both sides use the format that is actually stored. I'll also correct the comment. The flag logic stays the same. I should probably still check that nothing else writes horafinal in the old unpadded form. A test should pin down that "22:00" and "08:05" match at those minutes.